GetTable fails when a field holds two or more cells with the same Order. The table is keyed on Order, so adding a second row with that Order is rejected. It should instead produce one row per Order, keeping the value of the later cell.

GetTable builds a DataTable whose primary key is the int "Order" column, plus one string column named after the field. It then adds a new row for every cell in f.Cells. Nothing prevents two cells from sharing an Order. When they do, the second Rows.Add breaks the primary-key constraint and the whole call fails. The fix I want is "last one wins": look up the existing row by Order and reuse it if present, otherwise create a new one. Because the table already has a primary key, Rows.Find(c.Order) can do the lookup. A new row is added only while it is still detached, so a found row is just overwritten. I also need to update the doc comment to describe this.

The test should build a field in which two cells end up with the same Order, for example by inserting c1 and then c2 through InsertCell. It should then assert that exactly one row comes back, holding c2. Whether InsertCell really assigns equal Orders there is something I still need to check.